When the input gives a patient certificate type, the prescription record should store it. Today the stored PsnCertType is always "01", whatever the input says. This matters because the certificate type appears in the prescription upload, audit and dispensing record lists.

The code reads the certificate type with JsonHelper.getDestValue(JoInput, "mdtrtinfo.PsnCertType"). Every sibling lookup in that block uses camelCase paths, such as mdtrtinfo.psnNo, mdtrtinfo.patnName and mdtrtinfo.certno. The input JSON probably uses psnCertType as well. If so, the capitalised path matches nothing and returns an empty string, so the fallback always fires and PsnCertType becomes "01" no matter what the input carries. I could make the lookup ignore case, but that would change behaviour for every field and hide real naming mistakes. Correcting the path in both places, the emptiness check and the value read, is the narrow fix.

The "01" default stays for inputs that truly have no certificate type. I still need to check whether other places read mdtrtinfo.PsnCertType with the same capitalisation. A test should pin two cases: a non-"01" type in the input comes through into inpar, and a missing or empty type still gives "01".